When a cut job is cancelled by closing the status window, the job keeps raising step and finish notifications. These still reach the closed window and try to update controls that no longer exist, which can fail or leave the job stuck. Late notifications after a close should be silently ignored. The window's heading should also show the show's full filename, not the shortened form.

Today each ComCut handler (StepStarting, StepCompleted, Finished) first checks InvokeRequired. If it is true, it marshals itself onto the UI thread with Me.Invoke, which blocks the caller. Once the user has closed the window to abort, the worker can still raise these events. The Invoke then targets a form whose handle is gone, so it can throw or hang the worker that is waiting on it. I'll put an early exit on the aborting flag, m_Aborting, at the very top of all three handlers, before the InvokeRequired test, so nothing is marshalled at all.

I considered unhooking the handlers on close instead. Because they are wired with Handles on the WithEvents field, that means nulling m_ComCut. That still leaves events that are already in flight, so a flag checked on entry is simpler and covers them too. I still need to confirm that m_Aborting is set before the form is torn down, not after. A narrow race remains between the check and the Invoke. The check also runs again on the UI-thread pass, which is harmless.

Separately, lblFilename should show Filename.Filename instead of ShortFilename. That is probably the full path, which tells batch runs apart.

A test should close the window mid-job, then raise all three events and expect no exception and no change to chklistStatus. It should also check that the label shows the full filename.